Opening the edit dialog for a workload whose id does not exist (deleted or mistyped) currently fails with a NullReferenceException deep inside the model loader. It should instead report a clear "not found" condition for that id, so callers and error handling can treat it as a missing entity rather than a crash.

Right now the Edit action calls EditWorkLoadModel.Get(id) and passes whatever comes back straight to the _Edit partial. Inside Get, the query ends in SingleOrDefault, so an unknown id leaves the model null. The very next step dereferences it to build StartingDay, and that is where the NullReferenceException comes from. It is an accident of that dereference, not a deliberate signal. I'm making Get return null when no row matches. The controller then turns the null into an EntityNotFoundException carrying the id, using a null-coalescing throw.

I'd rather Get stay a plain lookup that can report "nothing there" than have it throw a web-facing exception itself. Other callers of Get probably need a look for null handling once it can return null. The controller file also needs the Models.Exceptions using. A test should pin that Edit with a non-existent id throws EntityNotFoundException for that id, and that an existing id still renders the partial with the loaded model.